The live monitor's group-change and sequence menus and its image-info setup no longer build against the current database remote-object interface. Its getters, such as GetUserInfo, GetUserList, GetGroupList, GetSequenceList, GetIndividualGroupListForUserSeq, GetEquipmentInfo and GetCameraInfo, now hand back results through by-reference parameters instead of output parameters. Every call site in this file needs to match those signatures. The behaviour must stay the same: admin users see all groups, other users see only their permitted ones, the VI licence and privacy-guard camera filtering still apply, and equipment and camera details still fill in.

This file builds the camera-group and sequence dropdowns for the live monitor and fills image information for each tile. It does all of this through ASDBRemoteObjectManager.Instance.ASDB. Each lookup passes an output argument. That holds for GetUserInfo and GetUserList in both menu builders, GetIndividualGroupListForUserSeq, GetGroupList, GetSequenceList, and the repeated GetEquipmentInfo and GetCameraInfo calls inside the group, sequence and image-info loops. The remote-object getters now declare those parameters as ref, so none of these calls compile any more.

The fix is to change the argument modifier at each call site from out to ref and touch nothing else. I could wrap the ASDB object behind a local adapter that keeps the old out-style shape. That would add a layer that only hides the real contract, though, and other callers are being moved to ref directly as well. The fixed-zoom code in the FromMain area, for example, passes its CameraModel to GetCameraInfo by ref now. Matching the interface directly keeps every caller consistent.

Using ref brings one compile-time rule: every argument must be definitely assigned before the call. Each variable here already is. uInfo, rvDatas, individualGroupModelCollection, equipmentModel and cameraModel start as null, and both getObject collections start as new, empty Collection instances. So no declarations need to change. The semantics do shift slightly. With out, the callee was forced to assign. With ref, a callee that fails may leave the caller's initial value in place. Where the result is guarded by a return value of 0, as in GetGroupList, GetSequenceList, GetUserList and most GetEquipmentInfo calls, that makes no difference. The image-info GetCameraInfo is guarded the same way.

Some calls are not guarded. uInfo.AdminFlag is read right after GetUserInfo without checking its result. individualGroupModelCollection is ordered by Order without a check. The image-info GetEquipmentInfo result is dereferenced directly, and the cameraModel values in the group and sequence loops are used unchecked. If the remote side leaves any of these null, the code fails just as it could before. This change does not alter that exposure, and I am keeping the scope to the signature alignment. The admin branch, the First() lookup that relies on the logged-on user being in the MaxUser-capped list, the VI licence check and the privacy-guard condition all stay as they are. That includes the unparenthesised mix of && and || that the existing comment describes.

Beyond this file, every other consumer of these ASDB getters has to be switched the same way, or the solution still won't build. A project-wide search for the out-style calls is the way to catch them. Some files also gain an OperationDataModel namespace alias. That probably disambiguates model type names, and it deserves a check wherever CameraModel or UserDataModel are referenced unqualified.

A test should use a fake ASDB that returns data through the ref parameters. It should check four things. First, an admin user (AdminFlag 1) gets every group and sequence. Second, a non-admin user gets only the permitted ones. Third, VI equipment is dropped without the licence. Fourth, imageInfo gets equipmentName, equipmentType and getTarget from the returned models. It should also pin down that a non-zero return from GetGroupList or GetSequenceList yields an empty menu and no exception.